When the player asks to grow by more than the gate it is passing through allows, such as the two-size jump the endless reverse effect makes, the player ends up at the full requested size while still inside the gate. It should grow only to the gate's size while inside, and reach the requested size once the gate is passed.

In PlayerScript's resize path, FitInsideGate(size, moving) already computes a fitted size, but that value is only used to decide whether anything changes. It is then thrown away, and this.size is set to the raw requested size. The comment there even admits it: "The fitted size is compared, but the requested size is what gets stored." So a request to go from Size1 to Size5 while touching a Size3 gate gets through the check and stores Size5. The fix is to store fittedSize. I don't want to remove the gate check or add a separate clamp step, since the fitting logic already exists. Growing to the full size after the gate probably depends on DesiredSize being applied again on a later frame. That needs a look, because this method returns early when the fitted size equals the current size.

The test enters play and presses LeftArrow. It then waits for a FixedGateScript whose collider reaches StartTouch and asserts the gate is Size3. It sets DesiredSize to Size5 and asserts that one frame later Size is Size3. After the collider is Finished and one more frame runs, it asserts Size5. Separately, the Size1 branch of the avatar update gets SetSize(1), which it was missing.